When importing a PV system, sub-generators that do not become an inverter (they take the else branch in the import loop) still get processed in the following cable setup. That loop counts over every entry in pvData.TG, so cable data can be matched to the wrong inverter or run past the inverters that actually exist. Cable data should only be set up for sub-generators that were really added as inverters, in the same order.

The import loop walks pvData.TG and creates one inverter per sub-generator, calls wr.AdaptMpPs() and adds it to the PvSystem with vs.Add(wr). Some sub-generators go down the else branch instead and are not added. After that, KabelData.Init() builds the cable list from the new circuit. The cable loop then runs n from 0 to pvData.TG.Count() and takes pvData.TG[n]. Once one sub-generator has been skipped, index n no longer points at the n-th added inverter. The cable settings then shift onto the wrong inverter, and the loop probably runs past the end of the cable list.

I'll record each sub-generator in a local list right after vs.Add(wr) and run the cable loop over that list. Another option is to re-check the skip condition inside the cable loop, but that would repeat the condition and could drift from the first loop. I also considered reading the inverters back out of vs, but the cable code needs the Teilgenerator for AnzahlproString, so keeping the tg objects themselves is the simpler route. A test should import data with a skipped sub-generator in the middle and check that each inverter's cable entries come from its own sub-generator.